The LeakCanary binding classes wrap every access to the Java peer in explicit casts. The handle is reached through ((global::Java.Lang.Object) this).Handle, and the runtime type through ((object) this).GetType(). These casts show up in every constructor and method call across the bindings: the builder, the heap dumper, the watch executor, the directory provider and the retryable wrapper. They make the hand-maintained binding code noisy and hard to review. Nothing about the JNI calls, their arguments or their reference ownership should change. The code should simply read the way ordinary Java.Lang.Object subclasses read.

Each bound method in this builder class currently fetches the peer by casting this to global::Java.Lang.Object before reading Handle. It then calls JNIEnv.CallObjectMethod with a cached method ID and wraps the result with GetObject and JniHandleOwnership.TransferLocalRef. The constructors in the sibling classes cast to object before calling GetType(). They also check the cast Handle against IntPtr.Zero before creating a Java peer. None of these casts seems to change which member gets resolved. These classes call SetHandle and use JniHandleOwnership as members of a Java.Lang.Object subclass, so Handle and GetType() already bind to the inherited members. The casts are probably leftover defensive qualification whose only cost is readability.

The fix is to use plain Handle and GetType() everywhere. I could add a private helper property, but that introduces a new name for something the base class already provides. Leaving the generated style as it is keeps the noise. The ownership comments stay as they are. The call shapes, the arguments and the stackalloc'd JValue arrays do not change. So buildAndInstall, listenerServiceClass, maxStoredHeapDumps and watchDelay here, plus run, clearLeakDirectory, listFiles, newHeapDumpFile, dumpHeap and execute elsewhere, pass the same handle as before.

The edge case worth checking is whether any of these types declares its own Handle, or hides GetType with new. If one does, dropping the cast would silently route to a different member. It is also worth a look at any bound interface implementation where Handle could clash with an interface member of the same name. I expect the compiler to resolve these exactly as the casts did, but I will grep for such declarations before assuming it. The constructor guards in AndroidHeapDumper and AndroidWatchExecutor matter most here. They compare GetType() against typeof of their own class to pick subclass construction through StartCreateInstance by runtime type and signature. Any change in what GetType() returns would break subclass peers.

For tests, a build is the first check. Beyond that, I would construct AndroidWatchExecutor and AndroidHeapDumper both directly and through a managed subclass, and confirm each gets a non-zero Handle. One builder chain such as maxStoredHeapDumps followed by buildAndInstall should return live wrappers. A null return from newHeapDumpFile or dumpHeap should still map to null.